Pressing the Android back key while the game is still starting up, after WorldManager exists but before its scenes are built, throws an exception. Back should simply do nothing at that point, the same way it already does nothing early in the tutorial, rather than spamming errors during boot.

WorldManager.LateUpdate, on Android or the Windows editor, checks Input.GetKeyUp(KeyCode.Escape) and then calls m_SceneList[m_CurSceneType].InputAndroidEscape(). It assumes m_SceneList is already populated. During boot, though, the singleton exists and LateUpdate runs before the scene list is built, so a back press dereferences a null list and throws. The smallest fix is to check m_SceneList for null before the key test and skip the escape handling until the list is there. I considered deferring the whole LateUpdate, but any other work it does probably still needs to run, so guarding just this call keeps the change narrow.

For the test, I extend the existing early-tutorial back-key test. It starts the host and steps until a WorldManager appears, which gives at most 30 seconds. It counts LogType.Exception messages through Application.logMessageReceived while Escape is pressed and three frames pass, then asserts the count is zero. After that it continues into the tutorial check.